When the oscilloscope analyses data a second time, the analysis drop-down menu loses its "Show All" and "Hide All" entries, and the separator in front of them. After re-running analysis, the menu should look the same as after the first run: the layer items, then the separator and the two bulk visibility commands. This matters because users re-analyse often and then have no quick way to toggle every layer.

The reset path that runs before a new analysis calls contextMenuAnalysis.MenuItems.Clear(). It also clears listviewFrames, empties textboxFrameFilter and sets paintManager.AnalysisData to null. The clear throws away everything in the menu, including menuseparator, menuitemShowAll and menuitemHideAll. Those fixed entries are probably put there only when the menu is first built, so after a second analysis only the layer items come back. I'll keep the Clear and put the three fixed items straight back with AddRange. That way the menu's base state is the same as when it is first built, and the later layer insertion works the same on every run. Removing only the layer items one by one would also work, but it means telling layer items apart from fixed ones. A full reset is simpler and harder to get wrong. I still need to check that layer items go in ahead of the separator, so the order stays the same.

Separately, the initialisation call to OscilloscopeLocalizationChanged currently passes null event args. It should pass a PropertyChangedEventArgs with a null property name, so a handler that reads e.PropertyName doesn't dereference null. The test builds an Oscilloscope with a data store and finds the ImageOfficeXpDropDownButton by walking the control tree. It holds that button's DropDownMenu, analyses once and records the item texts, then analyses again and asserts the texts are identical.